The area-validation dialog, like the other small modal dialogs, closes its buttons with a bare hide. Callers get no real dialog result from ShowDialog. Keep, Clip and Delete should each close the dialog with a result that says whether the area was accepted.

Today cmdKeep_Click sets SuccessfulValidation to True and calls Me.Hide(). The clip handler runs its work inside a Try and then hides. cmdDelete_Click sets SuccessfulValidation to False and hides. Hiding does end ShowDialog and keeps the form alive, so the caller can read SuccessfulValidation. But whatever ShowDialog returns does not tell Keep from Delete. Setting Me.DialogResult ends the modal loop in the same way and still leaves the form object around for the caller to read. So I set DialogResult.OK for Keep and Clip, and DialogResult.Cancel for Delete. Clip should get OK even when its Try catches an error, because the hide it replaces runs after the Catch. SuccessfulValidation stays as it is for callers that still read it.

The same pattern is in frmGetSrcFeatIDTab and frmLinkFields, so I am changing them the same way. In frmLinkFields both No Link and Stop return Cancel, and StopImport still tells them apart. frmGetSrcFeatIDTab has a FormClosing handler. I need to check that it still behaves right when closing is driven by DialogResult. Callers should probably be checked too, in case one disposes the form before reading its fields. A test should check that each button returns the expected DialogResult from ShowDialog and that SuccessfulValidation matches.